The daily activity timeline has two problems. First, an activity that runs past midnight, starting the day before or ending the day after, does not appear at all on the day it overlaps, so a night shift leaves a gap in that day. It should appear on each day it touches, cut at 0h and 24h. Second, the timeline redraws more often than it should after the control is loaded more than once, for example when a tab is revisited.

Right now MettreAJourActivites skips any activity whose heureDebut.Date or heureFin.Date differs from Date.Date. So an activity that crosses midnight in either direction is dropped from both days, even though the comment says this is intended. The Loaded handler has its own problem. Each time Loaded fires, it queues a dispatcher callback that adds another anonymous SizeChanged handler to TimelineCanvas. A control that is unloaded and loaded again ends up with several handlers, and each resize reruns MettreAJourActivites that many times.

For the clipping, I only skip an activity when it starts after this day or ends before it. If it starts on an earlier day I set debutHeures to 0, and if it ends on a later day I set finHeures to 24. An activity that spans the whole day then fills it, and posX and largeur keep using the formulas that follow. A strict check on both dates cannot keep a partial overlap, which is why I am not just loosening one of the two conditions. For the handler, removing and re-adding the lambda does not work because it is anonymous. A private bool that marks the subscription as done is the simplest fix. I still call MettreAJourActivites on every Loaded, and the flag only guards the subscription.

Tests should cover an activity from 22h the previous day to 2h on this day, which should draw from 0 to 2. They should also cover one that ends on the next day, one that spans several days, and one entirely on another day, which should still be skipped.